The headless host can only start the game into the ordinary level. The game also has a streaming world, where chunks load and unload around the player and changes are kept as world data, but the host has no way to start a game into it. Today the streaming parts stay switched off, as in the released build. I want the host, when run with a "streaming" argument, to start the game in the streaming world instead. It should then confirm that chunks have loaded around the player, so that behaviour can be run and tested without the engine.

Right now Main builds its table of component types, reads scene.txt into non-comment rows, and drives the menu. It presses quick start and then PressedStartGame(1). After that it waits up to 3000 steps for a level whose levelChunks are non-empty, with the player at the starting point, and fails with a message if that never happens. The scene setup walks the table and takes only rows under the "[" + scene + "]" header. No path turns on the streaming world. The released value of GameController.streamingWorld therefore always holds, and the streaming controller and generator stay disabled.

I will check for "streaming" in args once, at startup, and keep the result in a static field. That lets the scene setup and the start sequence both read it. The switch itself belongs in data: the table will have a "[streaming]" section that sets streamingWorld and enables the streaming parts. When streaming is on and the scene is MainGame, rows under "[streaming]" also count as in-section. They apply on top of the MainGame rows rather than replacing them. Without the argument, "[streaming]" never matches, so the default stays as it is. The alternative was to hard-code the field settings in C#, but that would split the scene description across two places.

The existing level wait cannot work for streaming. A streaming world has no levelChunks, and there is probably no starting point to stand on. So in streaming mode I wait for these conditions instead: loadCompleteReally is true, a playerAgent exists, chunksLoaded is non-empty, and loadChunkQueue is empty. An empty queue before anything has loaded would look finished, which is why I also require at least one loaded chunk. On timeout, Fail reports the chunk count and loadCompleteReally. On success I log the frame, the chunk count and the player's position, then return 0 before the level-specific checks.

Other parts need attention too. InvDatabase should build its sorted lists only when sortedItemList is non-empty. In the streaming world the inventory is marked as created earlier, so that loop can run on its first setup. The tests should cover several points: streaming is off without the argument; with it, the 5×5 chunks around chunk (0,0) load and levelChunks is empty; chunks stream in and out as the player crosses into the next chunk; and a knocked-down wall survives as world data.